Elements placed along a room's perimeter are always drawn at the perimeter's start point, in both plan and 3D, no matter where along the perimeter they actually sit. They should appear at their real position on the room outline, so drawings match the data.

In both drawing paths, when the element has a room (`vano`), the code converts `pto` with `getApplicationXY` and then asks `csiRappresentazioneMultiLinea.getPointByProg` for the point on the room outline. It passes a literal 0 as the progressive distance, though. So the converted `pto` is overwritten without ever being used, and Xe/Ye always come out as the outline's first vertex. The fix is to pass `pto.x` as the progressive. The x of the application point already holds the distance along the perimeter, so nothing new has to be computed. I apply it in both places, the 2D and the 3D routine, since they share the same mistake.

A test should build a rectangular room 4 by 5 and place an element at progressive 6. It should then check that both the plan and the 3D shapes put it at (4, 2) rather than at (0, 0). Progressives beyond the perimeter length depend on how `getPointByProg` handles them, and that probably needs a look.